Tests that need the started program's shared runtime (configs, screens, Lua) can only start it by running all the way to the Login screen. That takes up to 900 frames, and the login flow is not what they test. They need a way to start the program with fresh player data and stop as soon as GameManager reports its managers, Lua and configs are up.

Today StartToLogin does everything in one go. It clears a per-domain temp data folder, points EngineHost.PersistentDataPath at it, calls Player.Start, and then runs frames until "Login" is opened, for up to 900 frames and optionally in real time. The runtime tests I want to write for configs, UIManager open and close, and Lua calls need only the early part of that. Waiting for Login also drags the login screen's own behaviour into them, and the screen test wants to open and close "Login" itself. So I'll split out StartProgram. It does the data reset and Player.Start, then asserts that Run reaches GameManager.initialize within 30 frames.

StartToLogin then calls StartProgram and keeps its Login wait with the realTime flag, so existing callers probably behave as before. They now also fail early if initialization doesn't finish within 30 frames, so that bound should be checked against the current startup. Tests should confirm that after StartProgram the gameConfigManager, UIManager and LuaManager work in a new program domain.